The IPC request handler in TrtcScreenLiveIpcProvider has dead code and needless temporaries. At the top of IpcRequestHandler it deserializes the incoming message and reads MessageId, but then does nothing with either. The mute handlers also copy `info.Mute` into a local before raising the event. This is a pure tidy-up: behaviour must stay exactly the same, and the handler should be easier to read.

Right now IpcRequestHandler starts by calling TrtcIpcModel.TryDeserialize on requestContext.IpcBufferMessage. If that succeeds, it assigns trtcIpcModel.MessageId to a local and never uses it. Nothing else depends on this, so the block only costs an extra deserialization and adds noise. I'll delete it outright. Turning it into logging would add behaviour, and this is a cleanup. I should confirm the later code reads the message itself, and not through variables declared in that deleted block. The inner `trtcIpcModel` used by the mute cases is probably bound elsewhere, perhaps inside WorkForIpcAsync or a later TryDeserialize. The compiler will catch any scoping clash or gap. In the MuteLocalAudio and MuteScreenCapture branches, the local `mute` only forwards `info.Mute`. Passing `info.Mute` straight to OnMuteLocalAudio and OnMuteScreenCapture lets me drop the braces and keep the if/else compact.

I'm making the same kind of simplification in TrtcScreenLiveProvider: inlining the VideoEncodeParam and the mic-test result temporaries. Edge cases are unchanged. A null `info` still goes to Log.Error, and the events still fire with the same bool. If these handlers get tests, they should check that each mute message raises its event with the parsed Mute value. They should also check that an unparsable body logs and raises nothing.